The tree-and-type controller code is hard to read and review. Some local names are misspelled (a data-retrieve factory variable, a warning message box). Others say nothing about their meaning: a bare `b` flag, and a `new_thread` flag that actually means "children not loaded yet". In one place, a drag-move result that is really the moved type's new number gets written back into the variable holding the new parent's type. I want these names to say what they hold and the declarations tidied, so the drag-and-drop move logic can be followed and trusted. Runtime behaviour must stay exactly the same.

The controller loads its log and data-retrieve factories by reflection and builds type paths by walking up from a tree node. It expands nodes, loading their children on a worker thread the first time. It also handles drag-and-drop moves of info types between parents. All of this works. The problem is that several names make the code read as if it does something else, and the move handler is the worst of them.

In the move handler, the call to `MoveInfoType` passes `newParentType` as an input and also receives its `out` result into `newParentType`. After the call, that same variable goes to `ReplaceChildTypes` and is assigned to the moved node's `InfoType`. So what comes back is the moved type's new number, not the parent's. Today this is correct only because the input is copied into the call before the out parameter overwrites the variable. A reader who sees `newParentType` written onto the dragged node's tag will reasonably think it is a bug. I'll give the result its own local, `newInfoType`, declared just before the call, and use it in both places afterwards. That keeps the values passed and stored identical while removing the aliasing. One thing I still need to check is whether anything further down the success branch reads `newParentType` and relied on it holding the new info type. If something does, it has to switch to `newInfoType` too, or behaviour would change.

The flag passed alongside, currently `b`, is true when the old parent exists and has at most one child node. In other words, moving this node leaves the old parent empty, and on success the parent is marked `IsBaseType` and given the leaf image. I'll call it `oldParentHasNoChild`, which matches the existing comment and the branch that uses it. Likewise `new_thread` is set from `!theInfoType.IfLoaded`. It controls both starting the loading thread and firing `SearchEnd`, so `notLoaded` describes the condition rather than one consequence of it. I considered inverting it into a positive `loaded` flag, but that would mean flipping both comparisons. A pure rename keeps the two conditions textually the same and easy to verify.

The rest is mechanical. I'll fix the `dataRetrevieFact` spelling and rename `msgWarnning` to `msgWarning`. I'll also fold two split declare-then-assign pairs into single initialisations: `theType` from the node's tag, and `targetNode` from `GetNodeAt`. I'll leave the user-visible message strings and image indices untouched.

Other files get the same treatment in the same pass. In the notify engine, the thread field `_t` becomes `_workThread`; its null-initialisation in the constructor and the null check before `Join` in `StopWork` stay as they are. In the menu controller, the `(ButtonItem)` casts on `_topMenus[i]` are dropped before `SubItems`. That only compiles if the collection's element type already exposes `SubItems`, so I need to confirm the field's declared type rather than assume it.

No behaviour should change, so a test should pin down the existing outcomes. Dragging a node with loaded children should leave the node and every loaded descendant carrying the new type number returned by the data layer. Dragging the only child away should leave the old parent marked as a base type with image index 2. Expanding an unloaded node should still start one loading thread and raise `SearchEnd` once. Dropping onto empty space should still show the error and set the effect to none.